The asset helper class used for spawning, VFX intensity and time-domain binding still has the old DALROVO-prefixed name, while the project is moving to POB-prefixed names. Projectile and pickup code should call the POB-named utilities, so that naming is consistent and the code keeps compiling after the rename.

This projectile despawn hook spawns the despawn particles through AssetsManager.Spawn at the transform position in the PlayerEffect pool, randomising rotation unless NoRandomRotation is set. It then calls two static helpers on DALROVOAssetsUtilities: one applies SettingPanel.VFXIntensity relative to core, and the other binds the effect to TimeDomain.Gameplay so it follows gameplay pauses and time scaling. The helper class is taking a POB-prefixed name, like DALROVOPickup becoming POBPickup and DALROVOAssets becoming POBAssets elsewhere. After that rename, references to the old name will not resolve.

The fix is a plain rename at each call site. The arguments, the namespace and the Gameplay domain stay exactly as they are. I am not adding a forwarding alias under the old name, because a single name is the point of the rename. Other projectile, weapon, pickup and talent files need the same update. A full compile is the real check. Beyond that, I want to confirm that the despawn effect still scales with VFX intensity and still pauses along with gameplay time.